After the database connection drops and comes back, the measurement-data sender can fail. A queued line may go out while a reconnect is still in progress, before the local clock has been resynced, or the send can throw on a timer thread and end the program. Lines queued during an outage should go out in order once the server returns, with nothing thrown.

Right now the StateChange handler resyncs the clock from MES.usp_SmartApp_GetDateTime on every open, and that runs under Open's lock on _SyncObject. DoProcessTerminalData, however, builds its command and calls _Connection.BeginTransaction without taking any lock. A queue tick can therefore use the connection while Open is reopening it or is partway through the resync. Taking lock (_SyncObject) around the whole of DoProcessTerminalData makes a send wait until an open, resync included, has finished. I'm reusing the existing lock rather than adding another so that open and send are ordered against each other. The comment in the handler should also say that DoProcessTerminalData waits on that lock.

There is an edge case. A send that fails while another tick is waiting may close the connection, so the queue caller has to test IsConnected again under its own lock before it peeks and sends. A test should run several concurrent QueueCall threads across a server restart. It should assert that the three lines arrive in order and that no exception is collected.